The plugin strips HTML through FriendLinkRule.TripHtml, a link-rule class, even though the general HtmlHelper.TripHtml already exists and is used elsewhere. All HTML stripping in the plugin should go through the one general helper, with matching results everywhere, including the aladdin_click fallback here.

When no URL has been found yet (retUrl is empty), this code strips the markup from value with FriendLinkRule.TripHtml, trims it, and uses RegexHelper to pull out the single-quoted aladdin_click value. Other plugin code already calls WinCommon.Util.HtmlHelper.TripHtml for the same job. Having two entry points for one operation is confusing, and it ties URL parsing to a friend-link class. I will call HtmlHelper.TripHtml here and make the same swap in the other plugin files that still use the FriendLinkRule form. I prefer this to keeping the FriendLinkRule call as a thin alias, because the alias would keep the split alive.

The fix only holds if both helpers strip HTML the same way. I still need to check that HtmlHelper.TripHtml keeps text such as aladdin_click='…' intact, just as the old call did. If it does not, this fallback would quietly return an empty string.

The using WinCommon.Data line here looks unused. I will drop it only after confirming nothing else in the file relies on it.

A test should feed in a sample containing an aladdin_click attribute and confirm the extracted URL is the same before and after the swap.